Several DB2 AST nodes with optional parentheses, including the cursor value constructor, have no internal way to build an instance from its members. Code inside the assembly has to go through the protected constructors directly, and those skip member validation. The Copy methods also take their new parenthesis tokens from punctuator members that differ between files (LeftParenthesis, LPAR, Parentheses.Left), which keeps these files from compiling against the shared ANSI SQL punctuators. I want internal validated construction, with and without location info, and copies that insert the standard left and right parenthesis punctuators.

Db2CursorValueConstructor currently has a protected constructor that takes lpar, sensitivity, cursor, parameterContainer, holdability, @for, forValue and rpar plus an int __filler. It calls base(0) and assigns the members. The filler only exists to tell it apart from the location-info overload. Copy builds the new node through Db2Emit.Instance.CreateCursorValueConstructor. A null argument keeps the existing member. For the parentheses, true means insert a punctuator and false means Option.Empty. Today the inserted punctuator comes from Punctuator.LeftParenthesis and Punctuator.RightParenthesis. Sibling nodes use Punctuator.LPAR or Parentheses.Left for the same thing, so the spelling isn't consistent across the DB2 nodes.

For the Copy fix, I'll qualify the references as Miberia.AnsiSql.AST.Punctuator.Lpar and Punctuator.Rpar and do the same in Db2StartingEndingOptions, Db2WithOptions and Db2OIDColumnDefinition. Spelling out the full namespace matters here: without it, an unqualified Punctuator could bind to a different type, and the using changes elsewhere could shift that name resolution. In Db2OIDColumnDefinition the UNCHECKED keyword will also go through Db2Emit.Instance.Keyword, and the empties become Option<T>.Empty.

For construction, I'll add two internal constructors that match the protected signature. One omits the filler and the other takes ref LocationInfo. Both run MemberValidation(cursor, @for, forValue) inside the constructor-chaining expression before delegating, using the `? lpar : default` trick. That is the only place a call can go before `this(...)` in C#. Only the non-optional members get validated, because the Options can legitimately be empty. The location-info overload chains to the existing this(ref locationInfo, ...) constructor. I'm not adding a static factory because the Emit layer already calls constructors and probably expects them. Whether the Emit factories switch to these constructors still needs a look.

For tests, I want Copy(lpar: true) to yield the ANSI Lpar punctuator and Copy(lpar: false) to drop it. Copy(lpar: null) should keep the original token, and the same three cases apply to rpar. The internal constructors should reject a missing cursor, for keyword or forValue, as far as MemberValidation enforces that. The location-info overload should carry the given location through.